Installing the online mod a second time, which a newer launcher does, breaks uninstall. The reinstall finds the first install's mod files in place and keeps them as "originals", so uninstall puts mod files back instead of removing them. Separately, when the online runtime folder can't be written even with admin rights, Play Online keeps relaunching itself elevated instead of failing. The launcher should also release the handle it opens to the game process when the bridge starts. Uninstall after repeated installs must still leave the game clean.

The backup step before overwriting a game file copies the current file into Paths.Original unless a backup already exists there. On a first install that is correct. On a second install, though, any destination file with no backup yet is the first install's mod copy, and it gets saved as if it were the game's own file. Uninstall then puts that copy back as the "original", so the mod stays behind. The file list that Paths.InstalledFiles points to already records what an earlier install wrote. If the relative path is in that list, I skip the backup. I keep the existing-backup check first, since it is cheaper. This is simpler than trying to compare file contents against the mod payload. In the test, I install twice before recording and arming the session, then expect uninstall to still remove the mod files.

For Play Online, the code calls Elevate("--play-online") whenever CanWriteOnlineRuntime() is false. If the elevated instance still can't write the folder, it elevates again, and this can loop without end. Gating on !Admin() lets an already-elevated instance continue, so the failure surfaces as a launch error instead of another relaunch.

In the bridge task, GetProcessById returns a Process that is never disposed. It is only used for the HasExited check, so I wrap it in a using block around that check. Throwing from inside the block still disposes it, and the exception message stays the same.